This form, which has a large picture panel, gives no feedback while slow work such as loading or rendering is in progress, so it looks frozen. Users should see a busy indicator over the form during that work. The indicator should be hidden the rest of the time.

The designer code builds the form's controls: the toolbar menu, the colour dialog, the picture panel pnlImg, skinPanel7, lb_msg and others, on a 924×639 client area. There is no busy indicator anywhere, so long operations leave the window with no sign of activity. The project already has a Loading control. I mean to create one in InitializeComponent, place it at (360, 296), start it with Visible false, and add it to the form's Controls first. Adding it first puts it at the top of the z-order in WinForms, so it paints over pnlImg and skinPanel7 instead of behind them.

I set the location and visibility in the object initializer rather than in the separate property block, which keeps the change small. The code that runs the slow work still has to show loading1 before the work starts and hide it afterwards, and hiding it also matters when the work fails. I still need to check whether that work runs on the UI thread, because if it does the control may never repaint while it is busy. A test should confirm that loading1 is hidden when the form opens and is visible only while the operation runs.